Two problems with the safe-area components. First, they ignore left and right screen insets, so on devices with side cutouts the canvas and camera are laid out as if the sides were clear. Second, a destroyed component stays subscribed to safe-area changes forever, which leaks listeners and keeps calling dead objects. Horizontal insets should be honoured, and subscriptions should end with the component.

Right now AbstractSafeArea.Start creates an app entity, attaches an AnySafeAreaListener to it and then drops the reference. Nothing ever destroys that entity, so every instance stays subscribed after its GameObject is gone. I'll keep the entity in a field and destroy it in OnDestroy. I'll use a null-conditional call because OnDestroy can run on a component whose Start never ran, and then the field is still null. GameSceneRoot has the same leak with its game-initialized listener, so it gets the same treatment. The other piece is that OnAnySafeArea forces left and right to zero after it creates the Rect and before it sets the Rect's horizontal edges. Dropping that reset lets xMin be left and xMax be Screen.width minus right.

The test should use a safe area with a left inset and assert the canvas reference width as well as the height. For the leak, it should count the AnySafeAreaListener group, destroy a SafeAreaCanvas, and expect the count to be one lower.